On the equitable arena fight-confirm window, the countdown's per-frame update handler stays registered after the window is discarded if the countdown has not yet reached zero. It then keeps running against a dead window. Closing or destroying the window should always stop the countdown updates.

Right now the countdown setup calls _refreshCountdownTime and then registers _update on WinMsgType.UPDATE. The only removal is when the countdown reaches zero. The discard path, the method that already unregisters _onRefreshEquitableInfo to pair with _onWndInitDone, never touches the UPDATE handler. So if the window is torn down mid-countdown, _update keeps firing and probably touches released widgets. The existing comment even admits the handler is re-registered on each init and dropped only at zero.

The simplest fix is to mirror the equitable-info pairing: also unregister UPDATE in that same discard method, and rewrite the comment to say the handler is removed at zero or on discard. Unregistering a handler that is already gone (countdown already finished) should be a harmless no-op, but I still need to check that WinMsg.UnregisterMsg tolerates that. Re-registration on repeated inits is worth checking too: does RegisterMsg dedupe, or can handlers stack? A test should discard the window while the countdown is running, then confirm that _update no longer runs on later UPDATE messages.